Once Minos is destroyed and the player starts riding out, the full epic music never begins, because the music only reacts to story-state changes. Riding out should start it. Going back to an earlier state should also bring back music that was faded out.

`MusicManager.CheckMusic` returns early whenever `stateMem` equals the current state name. Riding out is a separate flag, `IsRidingPhase()`, that flips while the state stays `HEART_MINOS_DESTROYED_LEAVING`, so the switch never runs a second time and `epicFull` is never started. I will keep a `ridingMem` alongside `stateMem` and update it at the same point. The early return is skipped only when the state is unchanged, that state is `HEART_MINOS_DESTROYED_LEAVING`, and the riding flag differs. I limit it to that one state so that a riding toggle elsewhere cannot re-run the switch and restart fades for no reason. If riding is set before the state changes, the state change itself triggers the check.

In `MusicFollowsTheStoryStateWithFades`, the `Sounds` stub also has to register "epic whoosh intro" and "epicFull". After fading to the epic intro, the test returns to `HEART_INSIDE_INFECTED` and expects `minosEnding` to be playing again at volume 1. It then sets the leaving state and enables riding, and expects `epicFull` to be playing within 50 steps. I still need to check how long the delayed start in `PlayEpicFullDelayed` takes, to be sure that step count is enough.